The herd fertility chart test still expects each insemination to sit at the number of days since the cow's birth. The chart should instead place it relative to today and label it with its date. The test needs to check that, so the chart's meaning stays covered.

HerdFertilityChartShowsTheHerdsInsemination currently registers Lotti's heat insemination for today. It expects the chart JSON to contain an x value equal to the whole days between 20.09.2020 and today. That ties the check to an axis counted from birth. The wanted chart counts days relative to today and attaches the event date as a label, so the old expectation no longer describes what the chart should show. No production code changes alongside this test, so I probably need to confirm that the chart output really produces an offset from today and a dd.MM.yyyy label before relying on it.

Recording the insemination today would give x of 0. Zero can't tell an offset from today apart from a missing or defaulted value, and it says nothing about the sign. So I date the event three days back and expect x of -3.0. I also expect the quoted label for that same date, which relies on _app.Shown accepting several fragments. Formatting the label with DateTime.Today.AddDays(-3) keeps the test stable on any day. The test still asserts that _app.Alerts is empty.